The library cannot seal a CFDI today. Calling `CheckXmlDocument` with the issuer's certificate, private key and password only throws "not implemented". So does `ValidateXmlDocument`, which forwards to a second stub. The helpers that build the cadena original and check a sello throw as well.

Callers need a working seal for CFDI 4.0, and for 3.3 where it is still in use. Given an unsealed comprobante, they should get back a sealed copy with `NoCertificado`, `Certificado` and `Sello` filled in, and optionally the current `Fecha` and an XSD check. Bad inputs should come back as clear errors in the `ReturnXML`, not as exceptions.

Right now every entry point in this area throws `NotImplementedException`. That covers `CheckXmlDocument`, `ProcessXmlDocument`, both overloads of the cadena original routine, and the two sello verifiers for CFDI and Retenciones. `ValidateXmlDocument` on the 3.3 wrapper forwards to `ProcessXmlDocument`, which has the same signature as `CheckXmlDocument`. I see no reason to keep two identical stubs. I'll implement `CheckXmlDocument`, drop `ProcessXmlDocument`, and point the wrapper at `CheckXmlDocument`. Anything else that calls `ProcessXmlDocument` still needs a look.

The sealing flow starts by cloning the input, so the caller's document stays untouched and the result goes back in `ReturnXML.XML`. Next I read `Version` to choose the transformation and schema. I resolve both through `StringTable.GetString2` by id, one pair for 4.0 and one for 3.3. Any other version gets an error instead of a guess. I load the .cer with `X509CertificateLoader` and import the .key as encrypted PKCS#8 with the password. The .key format is DER PKCS#8, so `ImportEncryptedPkcs8PrivateKey` reads it directly and no extra parsing code is needed. A `CryptographicException` there most likely means a wrong password, and I report it as exactly that.

Before signing, I check that the inputs belong together. The private key's SubjectPublicKeyInfo must equal the certificate's. The certificate must be valid at the comprobante's `Fecha`, using `CertificateHelper.IsValidAt`. The emisor `Rfc` must match the certificate's, using `CheckTransactionNumber`. Catching these early gives a readable message instead of a sello the SAT will reject. When `asignaFechaEmisionActual` is set, `Fecha` is written in the exact `yyyy-MM-ddTHH:mm:ss` form with invariant culture before the validity check. If `Fecha` is missing or malformed, `ParseExact` throws. The outer catch turns that into an `Excepcion` error.

The cadena original has to be computed after `NoCertificado` and `Certificado` are set, so the document is in its final shape. I use `XslCompiledTransform` with the SAT stylesheet and write the output to a `StringWriter`. Any exception yields an empty string, with the text passed back through the ref error. An empty result, or a bare `|||` from a document the stylesheet doesn't match, counts as failure. The sello is the base64 of an RSA PKCS#1 v1.5 signature over the UTF-8 bytes with SHA-256.

If the caller passed a `comprobante`, I copy `Fecha`, `NoCertificado`, `Certificado` and `Sello` into it. That ref may be null, so I guard for it. The XSD check runs last, on the sealed document. A failure there still returns the sealed XML with `IsXMLCreated` true, plus an `ErrorValidacionXSD` error, so the caller can inspect it. The TFD overload wraps the node in its own document and applies `cadenaoriginal_TFD_1_1.xslt`. The verifier loads the base64 certificate and calls `VerifyData` with the same hash and padding, returning false on any exception. Retenciones uses the same check, so it delegates.

Tests should seal a small 4.0 invoice and confirm the sello verifies against the certificate. The cadena for that check should come from applying the shipped XSLT directly, not from the code under test. They should also confirm that `NoCertificado` and `Certificado` are set and that the input document is unchanged. Further cases are a wrong password, an emisor RFC that differs from the certificate, and a `Fecha` outside the certificate's validity. Each of these should come back as an error with no XML created.